The object model does not compile. In the thermoregulation virtual actuator, the read-only CurrentSetpoint state property and the sensor and fan associations are written in ways the compiler rejects. Other files in the namespace have similar build errors. I want the project to build again without changing behaviour: the current setpoint should still report the logic's actual setpoint, and the sensors, valves and fans should still be listed as associated channels.

Right now CurrentSetpoint is built with a getter that reads AssociatedLogic.ActualSetpoint and an explicit null setter. VirtualStateProperty has an overload taking an Action<T> setter and another taking a Dictionary<T, System.Action> value map, so a bare null is probably ambiguous between them. There also appears to be a constructor that takes only the getter. Dropping the null and calling that one gives a read-only property with no ambiguity. The same fix applies to the other read-only virtual properties in sibling actuators. In Init, AddAssoc takes a FunctionChannel. TemperatureSensor, HumiditySensor and Fan1 to Fan3 on the logic are probably typed as interfaces, not FunctionChannel, which would explain why they fail while ValveFunctionChannel passes. I could retype those members on the logic class, but that spreads into every consumer. Converting at the call site with "as FunctionChannel" keeps the change local.

One edge case with "as": an object that is not a FunctionChannel becomes null. So AddAssoc needs a look to confirm it skips null, as it must already do for unassigned sensors. CurrentSetpoint.Register is called after the associations are added. If the property is exposed through an interface, it needs the Register extension that forwards to VirtualStateProperty. A test should check that the project builds, that CurrentSetpoint returns ActualSetpoint cast to float, and that AssociatedChannels contains each assigned sensor and fan.